When a data-bound table is drawn into a box too short for all its rows, it draws every row anyway and spills past the bottom edge. Rows that don't fit should be left undrawn so the next page can continue from them. This needs test coverage.

Right now the row loop in the table drawing code starts at _startRow and walks to DataTableRowsCount. It reads the first template row's height for each data row but never compares it against the Rectangle's bottom, so any rows that don't fit are drawn below the box. The loop is going to gain a break when TableY plus the row height would pass this.Rectangle.Bottom. Breaking, not clipping, is the point: RowsFilled should then tell the caller exactly where the next page starts.

The test should use a 60-pixel-high rectangle that holds only two rows of the three-row data set. It should check that RowsFilled is 2 and that the bitmap stays blank from y=55 down. Then it sets StartRow to RowsFilled, draws again, and expects RowsFilled to be 1. Redrawing the same object matters here. The data source reset and the clearing of mDrawedElementCollection in DrawThis probably need to hold up for a second Draw call.